The hit messages in ExplosionText, and the blank score and multiplier labels in HandScript, call ToString() on string literals that are already strings. The call does nothing and makes readers wonder why it is there. The UI text should be assigned the plain literals, with no change in what players see.

ExplosionText picks a message at random with Random.Range(0, 5) and sets HitMessage.text to one of "COOL!", "NICE!", "SWEET!", "GREAT!" or "GOOD!". Later a RandomVal check against 0.5f chooses between "PERFECT!" and "AMAZING!". Each assignment calls ToString() on the literal. On a string, ToString() returns the same instance, so it adds nothing and only hints at a conversion that never happens. HandScript does the same with " ".ToString() when it blanks ScoreText and MultiplierText.

I will drop the redundant ToString() calls and leave everything else alone. That means keeping the ToString() calls on Score and PlayerPrefs.GetInt("Highscore"), since those convert ints. I could fold the chain of if blocks into an array lookup, but that goes past this cleanup, so I leave the branching as it is. No test can observe a difference here. At most, a check could confirm that HitMessage.text still holds one of the same seven words and that the multiplier label is still a single space when Multiplier is 1.